Several locals and one method in this LiDAR control form have names that say nothing about what they hold: a numeric suffix on a packet-index tracker and a save flag, throwaway names for the one-pixel red brush and the command byte buffers, numbered thread variables, and a file-check helper that differs from its sibling only by a trailing "1". This makes the capture, drawing and speed-configuration paths hard to follow and easy to misread. Please give them names that describe their role, so the code reads clearly, without changing any behaviour, protocol bytes, timing or UI output.

The form's receive loop keeps two locals, PkIndex1 and saveflag1. PkIndex1 is assigned PkNum partway through each pass and is then read on a later pass to fill mapLoopCountS, mapLoopCountA through D and mapLoopCountP. So it holds the previous packet number, not any kind of index. saveflag1 is set once a capture has started writing into lds_data_to_txtB, is checked again when PkNum returns to 0, and is cleared when save_count reaches 0. Neither value needs a suffix, since each is the only one of its kind in that method. I'll rename them to lastPkNum and saveflag, which describe what they hold.

The drawing routines each create a 1×1 Bitmap called bmp2, colour it red with SetPixel, draw it once per point and then dispose of it in the deal loop. The name suggests a second bitmap, but it is really the pixel stamp that sits next to the full-size Dbmp. I'll call it pixel in both routines.

The speed-configuration methods, including the 90/85/82 variants and the 0x5A/0x55/0x52 variant, each use a one-byte array cmd1. They never have a cmd0 or cmd2 alongside it. The start routine already names its equivalent buffer cmd, so I'll rename cmd1 to cmd in every method that has it, for consistency. Inside each of those methods I have to rename every use: the assignments in the speed branches, the comparison in the while condition against cmdResponse[0], and the argument to sendCmd. If I miss one it won't compile, which is at least an easy mistake to catch. The command byte values and the timeout arithmetic stay exactly as they are.

In the start routine, thr, thr1 and thr2 run ReadData, drawMapDeal and drawMap. Naming them readThread, drawMapDealThread and drawMapThread makes it obvious what each thread does. They are still locals that are created and started in the same order. Finally, file_exists1 is the counterpart to file_exists, used when the English path of the language flag is chosen. Renaming it file_exists_en records that difference in the name. Its one caller in the else branch has to change at the same time. A project-wide search for file_exists1 is still needed in case a designer file or other handler refers to it.

I considered going further, for example promoting the threads to fields or merging the near-duplicate speed-configuration methods. That would change structure and lifetime and bring in real risk in a serial-protocol tool. This task is limited to naming, so I'll keep it that way.

The main edge case is name collision. Before adding saveflag, lastPkNum and pixel, I need to confirm nothing in the enclosing scopes already uses those names; a field with the same name would quietly change meaning. drawsaveflag and SavetxtFlag are different identifiers, so they are fine. The check needs to cover every method where cmd is introduced. Since behaviour should be identical, the check afterwards is a clean build plus a manual regression. Start the device and confirm the three threads run. Capture a packet sequence and confirm the saved text and the mapLoopCount values match what they were before. Set each speed and confirm the same command bytes go out. Also confirm the existing-file prompt still appears in both languages.